When an element's field mapping triggers a nested Map call for a different label, the outer mapping afterwards continues with the inner element's source and target. Its remaining fields land on the wrong object, and Map may return the wrong target. Nested mapping should leave the outer mapping's state untouched.

Map stores the element being processed in the instance fields _Source and _Target. It then puts the new target into _ElementMap and runs MapField over every entry in _FieldMaps. If a field mapping calls Map again for an unseen label, that nested call overwrites _Source and _Target and never restores them. When control comes back, the outer loop's remaining MapField calls probably read the inner element's source and target. The final `return _Target` then hands back the inner target too. The already-mapped case is fine, because it only reads _ElementMap.

I save the previous _Source and _Target on entry, capture the new target in a local, and restore the saved values before returning that local. That makes the state behave like a stack without changing MapField or other code that probably reads these fields. Passing source and target as parameters would be cleaner, but it would change the signatures of MapField and anything that overrides it. Still to check: an exception during mapping would skip the restore, so a try/finally may be worth considering. A test should map an element whose field triggers a nested Map for a different label. It should then assert that fields after the nested one land on the outer target and that Map returns the outer target.